In OwnerHandoverPolicy, the reason constant returned when the other slot is not wanted is named ReasonOwnerWanted. That name says the opposite of its text, "the owner's switch is off or the other slot is not wanted". Callers and tests reading the name get misled. The name should match the condition, and the doc comment should refer to the button generically.

Today OwnerHandoverPolicy returns false with reason ReasonOwnerWanted when facts.OtherWanted is false. The string itself is fine, but the identifier suggests the owner is wanted, which is backwards. So anyone matching on the constant or reading a test row like the all-false InlineData case gets the wrong idea. I'm renaming it to ReasonOtherNotWanted so the name describes the failing check. I'm not rewording the message, since any log text or assertion that compares strings keeps working. The summary comment also says "elevator button", which is too specific, so it becomes just "the button".

Because this is a public const, every reference to the old name has to move to the new one. That means the assignment in the OtherWanted branch, the SmallPolicyTests theory row with five false flags, and probably other callers I still need to search for. The test should confirm that the all-false facts hit the OtherNotWanted reason and not one of the later checks. The other rows stay unchanged.